The input-usage enum for fast switch-off carries a pile of aliases: Nothing, High, Low, NValueUsed_High, NValueUsed_Low, High_State_Necessary and High_State_Possible. All of them map onto the four real members. Each part of the code spells the same state differently, so the input-usage bookkeeping in the fast switch-off view model reads as if it handled states other than normal-condition high and low. That makes reviews and audits of safety logic harder than they need to be. The enum should keep only NotAvailable, NotUsed, NormalCondition_High and NormalCondition_Low, and every caller should use those names. Behaviour must not change.

Right now the enum declares NormalCondition_High = 2 and NormalCondition_Low = 3. It then adds NValueUsed_High, High and High_State_Necessary as aliases of the first, and NValueUsed_Low, Low and High_State_Possible as aliases of the second. This view model uses the NValueUsed_* spelling everywhere. When an element is deleted, each of the twelve inputs (1A through 6B) whose usage flag in _InputUsages is IsUsed is reset to NotUsed if the deleted element's input mode is NValueUsed_Low or NValueUsed_High. When an element is added, an input whose flag is NotUsed is marked IsUsed if the element's mode is either of those values. The builder and generator code use High, High_State_Possible and High_State_Necessary for the same two numbers.

The problem is naming, not logic. Because the aliases are equal in value, every comparison already means "is NormalCondition_High or NormalCondition_Low". A reader can't tell that without opening the enum. Worse, High_State_Possible equals NormalCondition_Low, which suggests the opposite of what it means. I want to delete the alias members and keep only the four real ones.

I could mark the aliases [Obsolete] and migrate slowly, but that leaves the confusion in place, and compiler warnings are easy to ignore. Removing them outright makes the compiler list every remaining use, which is what I want for a rename that must be complete. In this file the change is mechanical. Each NValueUsed_Low becomes NormalCondition_Low and each NValueUsed_High becomes NormalCondition_High, in the delete path, the add path, and the test assertions that check the modes of inputs 1A, 3B and 6B on the first element. Those assertion messages already say "Modus != NormalCondition_High", so after the rename they finally match the values being compared.

Other callers need the same treatment. The builder compares against High_State_Possible and High_State_Necessary. These become NormalCondition_Low and NormalCondition_High, which keeps the same two values and does not swap them. The generator uses High, which becomes NormalCondition_High. Its onlyHighStateInputs branch must still test only the high value. Callers will also use eFS_Deactivation.NoDeactivation in place of No_Inputs and OFF, and some verification tests use eOC_MasterOutputs.Master_Safety_Output_3/4 in place of OUT3/OUT4. That suggests similar alias cleanups in those enums. I'll check that each replacement there resolves to the same number as the name it replaces. Anything that parses these enums from strings, such as XAML bindings, serialized configuration or database values stored by name, probably needs a look. Enum.Parse on "NValueUsed_High" would now fail, even though integer storage is unaffected.

There are a few edge cases. Nothing aliased NotAvailable, so any use of it has to become NotAvailable, not NotUsed. Order within the OR conditions doesn't matter. The add path lists High before Low and the delete path lists Low before High, and I'll keep that as it is. The NotAvailable inputs, like Input5B on the first element, must still be ignored by both paths, since neither condition matches them.

For tests, the existing view-model test should pass unchanged apart from the renamed constants. It pins down that setting Input5B.InputHigh on the second element marks I5b as used, and that the first element's modes stay NormalCondition_High, NotUsed or NotAvailable as expected. I'd also like a check that deleting an element with NormalCondition_Low and NormalCondition_High inputs resets exactly those usage flags to NotUsed. Generator and builder output masks should stay byte-identical for the same input configuration.